The network-resources printer collection agent still logs through the old level enum in the shared namespace, using lowercase names such as logERROR and logDEBUG. The other agents are moving to the common log level set with names like LogError and LogFullDebug. This agent should use the same set, so that it builds and logs at consistent levels.

This file writes through Agents.Shared.LogFile.Log with levels taken from Agents.Shared.LogLevels: logERROR when there are no domains, when ActiveDirectoryObjects has no printer objects for a domain, and when the per-path try/catch fails, and logDEBUG for each "Row added" message. The other agents are moving to the LogLevels enum directly under the Agents namespace. So this file has to move too, or it probably stops compiling once the old enum goes away. I keep calling Agents.Shared.LogFile.Log itself and change only the level argument, since only the level enum is moving and the logger call stays as it is.

The mapping follows what the other agents use. logERROR becomes LogError. logDEBUG becomes LogFullDebug, not some coarser debug level, so the per-row messages stay at the most verbose setting. The message texts and args arrays stay the same. Any remaining reference to Agents.Shared.LogLevels in this agent still needs a look. A useful test runs the printer collection with no domains and with an empty printer list, and checks that error-level entries appear while "Row added" lines appear only at full debug.